In the action submenu sizing code, the local that accumulates the panel's total height is called `title`. That suggests it holds only the title bar height, which makes the sizing logic misleading to read. It should be named for what it holds, with no change in behaviour. This is part of a wider pass renaming unclear locals.

The method gets the action submenu's RectTransform and takes the row count, clamped to at least one. It starts a float at SubmenuTitleH. When the menu keyed by _actionSubmenuKey is not minimized, it adds CalcSubmenuListHeight(rows, false). The result becomes the y of sizeDelta, with SubmenuW as the width. The variable is named `title` even though after the addition it holds title plus list height. A reader can easily think the list height is being dropped or applied somewhere else.

I'm renaming it to `height` and leaving the arithmetic, the minimized check and the sizeDelta assignment as they are. A separate list-height local would add lines for no gain. Because the rename is local to the method, nothing else in the file depends on it. Existing behaviour should still hold: a minimized submenu is exactly SubmenuTitleH tall, and an expanded one with zero rows still reserves one row.